The Facebook login logging in the Firebase login code wraps every message string in a redundant extra pair of parentheses inside Debug.Log. It works, but it reads oddly and makes the file look sloppy next to the other cleanups going on. The calls should be tidied to the ordinary form with no change in behaviour or log text.

InitCallback logs its progress through Debug.Log: on entry, then after LogInWithReadPermissions for the cancelled, error and success branches. Each call passes a string literal wrapped in a second set of parentheses. The extra grouping does nothing. It probably came from an earlier edit that once held a concatenation. I'll strip the inner parentheses and leave the "MyLog --- ..." text exactly as it is, so anyone filtering logs on that prefix is unaffected.

I don't want to reword the messages or add the Error or RawResult contents to them here. That would change output, and this pass is cosmetic, like the other tidy-ups: renaming the misspelled sipeman field to swipeman in FidgetGear and dropping an unused local in FloatingGUI. The branch order stays as it is, and so does the Graph request to /me that gates the Firebase sign-in. Nothing behavioural needs a test. A build confirming the file still compiles, plus a quick look that the console lines read identically, is enough.